When the tool reads image entries from the JSON payload, the source width and height of each image come out wrong, or the read fails outright. The payload probably carries source dimensions under names this code does not read. Images need their true source size so they restore and scale correctly. Separately, the file carries several unused namespace imports that should go.

Right now the loop over image entries fills imageValues, keyed by each entry's "id". Each value is a tuple of "imageId", then the integers at "w" and "h". Those two integers are meant to be the image's source dimensions. The producer side probably emits them as "srcW" and "srcH", and I still need to confirm that against the JS or serializer. If so, reading "w"/"h" either picks up a different, likely display-size value or throws, because JsonElement.GetProperty throws when the key is absent. The fix is to read "srcW" and "srcH" so the tuple holds the source size. I prefer matching the producer's names exactly over silently falling back. I still need to check whether any stored payloads only have the old keys.

While here, I'm dropping imports this file no longer uses: Darkgaze.Podium, Services.Defaults, FluentUI, Semver and Stellarium.Abstractions.Models. This is in line with the same cleanup in sibling tool components. A test should feed an entry whose srcW/srcH differ from any drawn size and assert that imageValues holds the source values.